Sending a PLC action through the DBI wrapper gives the caller nothing back, so calling code cannot treat a send as a result it can test or use in a condition. Both the raw-buffer and action-object send methods should report a success result, with failures still surfacing as the library's error.

Today both SendAction overloads return void. The byte-array overload pins the buffer and passes its handle, length and pointer to Module1.SendPlcAction. The ElleviaAction overload simply forwards Action.BinaryBuffer. Callers get no value, which is awkward for code that wants to chain or branch on a send. I'll change both to return bool. The raw overload returns true once the native call comes back, and the action overload returns whatever the raw one gives. The native call's own result isn't captured here, so I won't pretend to map it; failures are expected to come through as the library's error rather than as false. I'll state that in the doc comment so nobody waits for a false.

Changing the return type from void to bool breaks binary compatibility for already-compiled callers, so anything built against this wrapper probably needs a rebuild. Source callers that ignore the result keep compiling. The subscribe methods stay as they are. A test should check that a normal send returns true through both overloads, and that a failing native send raises an error rather than returning false.